When building the fee rows for a supplemental permit in billing, the list of candidate fees comes from a full fee calculation run against the permit's effective date. It should come from the fees defined on the permit's definition: one admin fee per fee type, such as NPF, AMF and RNF. As things stand, the rows can miss fee types or carry amounts that do not match the permit definition. That means supplements may be billed with the wrong fee lines or amounts. The grid should offer exactly the definition's fee types and amounts, still multiplied by the number of identical permits.

Right now the row-building method looks up the permit DTO, works out identicalPermits (defaulting to 1), and computes an effective date, falling back to today. It then calls calculateFee on the OD fee service with the context, the base jurisdiction and that date. For each ODFeeDto it gets back, it builds an ODSuppFeeDto from AdminFeeType and AdminFeeM, converting to decimal. The trouble is that calculateFee produces the fees that apply to a calculation. It does not give the fee logic of the permit definition. So the set of fee types here does not line up with what fillFeeDetailsGrid expects to narrow down to the supplement's type, the delivery fee and the tax.

I'll use getPermitDefFeeDtoList on the permit def fee service instead, keyed by BaseJuris, context.PermitCd and context.PermitSeqNbr. That returns the definition's fee rows directly. The effective date then has no use here, so I'll drop it. The identical-permits lookup stays, because amounts are still multiplied by it. PermitDefFeeDto exposes FeeType and AdminFee. AdminFee is probably already a decimal, so the Convert.ToDecimal calls go away. The description lookup keeps using getCdPermitFeeTypeDto, now on fee.FeeType.Trim(). The old code returned early on a null array. I'm assuming the list method returns an empty list rather than null, and I need to check that before removing the guard. FeeType could also be null, which would make Trim throw, so that is worth a look as well. PermitSeqNbr must be populated on the context for this path. The callers that set up the context probably need checking too.

A test should pin down that, for a permit definition with several fee types, the returned rows match those types one for one. Each row's Ori_FeeAmount should equal the defined admin fee, and its Adm_FeeAmount and FeeAmount should be that fee times identicalPermits, with 1 used when the permit is missing or reports zero. WaiverF should be NO, and the French or English description should follow the user's language preference.